Restoring legacy tool projects into the backup folder only works on Windows. The service builds its folder and file paths by joining strings with hard-coded backslashes. On other platforms the backslash is not a separator, so the legacy tool folders under the user profile are never found and backups go to oddly named single-level paths. Path handling should work the same on every platform. The calculator type names used here should also match the single consistent set the other services are moving to, so the backup service keeps compiling and mapping each legacy tool to the right type.

Today the four tool folder constants (`VDCalculatorProjectsFolder`, `batteryCalculatorProjectsFolder`, `DBCalculatorProjectsFolder`, `ConfigCalculatorProjectsFolder`) are literal strings that start with a backslash. The source folder is found by appending one of them directly to the user profile path. `oldProjectsBackupDirectory` is built as LocalApplicationData plus `\DRABEBEXToolSuite\ProjectsBackup`. `SaveToBackUpFolder` then adds another backslash and the constant, so the result has a doubled separator, and it builds each target file path the same way. Windows accepts all of this. On a Unix-like system a backslash is an ordinary filename character, so `Directory.Exists` looks for a single entry whose name contains backslashes, and `CreateDirectory` creates exactly that entry.

The simplest fix would seem to be keeping bare folder names and using `Path.Combine` everywhere. Two things stop me. First, `GetToolType` switches on the exact constant value, so the constants have to stay compile-time strings that match what callers pass in to `RestoreToolProjects`. Second, if the constants keep a leading separator, `Path.Combine(root, "/VoltageCalculator")` treats the second part as rooted and drops the root, on Windows as well as Unix. So I keep the leading separator but make it a forward slash, which every platform accepts, and I keep plain concatenation wherever a constant is joined on. For the backup folder that means `oldProjectsBackupDirectory + toolProjectFolder`, without the extra separator. Everything else uses `Path.Combine`: the backup root from its three parts, and each file name joined to the backup directory. The comments that talk about backslashes need updating to match.

The collision behaviour stays as it is. If a file with the same name already exists in the backup folder, the moved file gets a `yyyyMMddHHmmffff` prefix and an underscore, and nothing is overwritten. Only the way the path is joined changes. Callers probably pass the tool folder constants themselves into `RestoreToolProjects`. Any caller that passes a literal with a backslash would no longer match in `GetToolType` and would silently fall back to the battery type, so those call sites still need a look.

The second issue is the calculator type names. The shared `CalculatorType` enum is being consolidated into one set of short names, such as Battery, VoltageDrop, dBLoss, Configurator, SBUS, VAD and Estimation. The summary switch in another service is already being moved onto that set. In this file, `BatteryCalculator`, `VoltageDropCalculator` and `DBLossCalculator` have to become `Battery`, `VoltageDrop` and `dBLoss`. That applies in the export config switch, in `GetToolType` including its fallback, and in the route lookup. The `dBLoss` casing looks unusual, but it is the name the other code uses, so I follow it. The backup service interface exposes `RestoreOldProjectData` with a `CalculatorType` argument, so its callers move to the new names as well.

Outside this file, `LocalStorageService` is also losing its trailing backslash on `LocalStoragePath`. Any caller there that concatenates a bare file name will now produce a path with no separator, so those callers still need checking, and probably need switching to `Path.Combine`.

Tests should check that each folder constant maps to the expected type, and that an unknown folder maps to Battery. They should confirm that a project file moves into ProjectsBackup plus the tool subfolder, not into a sibling entry with a composite name. They should confirm that a second file with the same name gets the timestamp prefix and does not overwrite the first. Ideally these run on a non-Windows agent too, since that is where the old behaviour failed.